The converter treats a Java method as an override when a base class has a method of the same name and parameter count. Overloads such as f(long) against f(int) wrongly get `override`. Overrides should require matching parameter types, with a parameter of a type parameter's type matching the type argument.

DeclaresMethod walks a type and its bases and reports a match when a non-static, non-private member has the same name and the same Parameters.Count. Counting parameters is too weak. D.f(long) against B.f(int) is then emitted as an override, which C++ rejects because nothing with that signature exists in the base. I am replacing the count check with a helper that compares types in both directions through ParameterTypeMatcher.HasMismatchedArgument, so the existing matching logic is reused instead of raw string equality. A parameter whose base name is in the model's TypeParameterNames, on either side, is blanked out so it matches anything. That is slightly loose, but it handles B<T>.h(T) against D.h(String) without substituting type arguments.

The test pins down three points. f(long) stays virtual with its own "long long" signature. g, with String and int[] on both sides, still overrides. h(String) overrides h(T) through B<String>.